Copying captured HTTP entries to the clipboard as JSON can produce invalid JSON. The host header value, request target and user agent are inserted between quotes exactly as captured. Any quote, backslash or control character in them breaks the output for whoever parses it. The JSON export should always be well-formed, and it should keep ordinary characters readable rather than escaping them.

In buttonExportToClipboard_Click, the JSON branch builds the text by hand with a StringBuilder. It appends each field between literal quote characters. The timestamp is our own formatted value, but hostHeaderVal, requestTarget and userAgent come from captured traffic. Probably nothing stops them from containing characters that JSON requires to be escaped. A user agent with an embedded quote, or a request target with a backslash, ends the string early or makes an invalid escape, so the whole clipboard payload fails to parse.

I'd rather not rewrite the export around a serializer, because the hand-built layout with its tabs and trailing commas works. Instead I'll add a small private helper that escapes a single value, and route the three captured fields through it. JsonEncodedText.Encode does the escaping correctly. The default encoder would turn characters like '<', '&' and non-ASCII into \u sequences, which hurts readability of URLs and user agents. UnsafeRelaxedJsonEscaping still escapes quotes, backslashes and control characters, which is all this clipboard text needs, so I'll use it. This needs the System.Text.Json and System.Text.Encodings.Web usings. The CSV path isn't touched here. A null field would probably make Encode throw, so I should check whether these fields can ever be null. A test should export entries whose fields contain quotes, backslashes, newlines and non-ASCII text, then confirm that the result parses and that each value comes back unchanged.